The AI soldiers in the demo level stand in cover but never shoot back. They only note the nearest player's character, walk to a spot near it and take cover, so no firefight ever starts. Soldiers should spawn with the SMG in hand. They should fire at the nearest player's character while they can see it and have a clear shot, and only while that player still holds more than half its health. They should also share the squad's attack tokens, so that not every soldier fires at once.

Today `AddSoldier` builds the soldier from the character template and `BuildSoldier` gives it a tree. The tree stores its position, then either keeps its cover state or selects the nearest object whose name begins with "Character" and takes cover near it. No weapon is given to the soldier, and nothing sets `WantToFire`. I plan to put a weapon inventory on each soldier with `Match.SmgTemplate` as the default. I will also add a first selector to the tree. Its fire branch selects the nearest target, checks "Can See ?" and "Can Fire ?", checks player health above a 0.5 ratio, requests a token, and then sets `WantToFire`. If any step fails, the fallback branch clears `WantToFire` and releases the token.

I am making the target prefix a parameter that defaults to "Character", so other callers can aim soldiers at something else. I am keeping this as one more selector ahead of the cover logic rather than folding it into the cover branch, so that a soldier can fire and hold cover in the same tick.

The biggest ripple is in the tests. Because the SMG's mesh now sits on the soldier, highlight and overlay VFX report "Body, SMG" rather than just "Body", and those expectations need updating. Soldiers now damage the character, so the health tests should work from the current health and check the respawn health inside the `Respawned` handler. The nearest-object test should use a prefix that no longer catches soldiers. The minimap positions and tick counts probably shift too and need another look. New tests should confirm that firing stops once the player reaches half health.